In clickedButton of dialogueManager, a local variable called num holds the index into currentDialogItem.objects. Next to number, the button's child index, the name does not say what it stands for, which makes the branching hard to follow. It should say plainly that it indexes the question/answer entries.

In clickedButton, number comes from parsing the button's tag and picks a child button. A second integer, num, starts at 0. When a dialog item is active, num takes either rootNumbers[number] or currentQA.variants[number], depending on currentDialogIsEmpty, and is then used to index currentDialogItem.objects to set currentQA. The two names look alike, but they mean different things: one is a button position, the other is an entry index. That makes it easy to use one where the other belongs.

I am renaming num to qaIndex, which names the role of the value. Adding a comment would not help much, because the name appears in four places. The rename is limited to this method and leaves behaviour unchanged, including the starting value of 0. No callers or other code use the local, so nothing else in this file needs updating. Existing dialogue-click tests should still pass, with the same QA entry selected for each button.